In the Moderation Hub, banning a player from the ban form does not update the banned players list beside it. The new ban stays invisible until the admin leaves and reopens the page. The list should refresh on its own after a ban, so admins can see their action took effect.

Right now the Ban button's Click handler is a single-expression async lambda. It awaits ShowBanConfirmDialogAsync with the selected player, the trimmed name, and the reason. The reason is the custom text if any, otherwise the combo box selection. Nothing reloads bannedList afterwards, so the list stays stale. The fix is to turn the lambda into a block and await LoadBannedPlayersAsync(bannedList, txtName) once the confirm dialog returns. I'm reusing the existing loader, probably the same one the page uses to fill the list in the first place, rather than putting the new row into the list by hand. That keeps the list matching the server.

One catch is that ShowBanConfirmDialogAsync returns no result. The reload will therefore also run when the admin cancels or the ban fails. That costs one extra fetch and does no harm. A test should confirm a ban shows up in bannedList with no navigation, and that cancelling leaves the list unchanged.